CleanPointWizard still tests the file type against the old `FileGeodatabase` member of `GeoFileType`. That name no longer matches the enumeration the other wizards now use. The wizard should recognise file geodatabases under the current name, in three places: when remembering the input dialog path, when filtering output candidates, and when building the output layer name. This keeps it compiling and behaving the same as the rest of the tools after the enum cleanup.

The wizard compares `m_file.FileType` and `file.GeoItem.FileType` against `GeoFileType.FileGeodatabase` in four spots. One is the input selection, which decides whether to remember the geodatabase itself or its folder as `inputDialogPath`. One is the `polygonFilter` output filter, which accepts only geodatabases and shapefiles. The last two are the output branches that build `m_layerName` from the full file name, `StringTable.Lookup(5310)` and `LayerName`. The sibling wizards are moving to a single naming: `FileGDB`, `Shapefile`, `MapInfo`, `Point`, `Polyline`, `Polygon`. If the old member goes away, this file stops building. If the old member somehow lingers, the geodatabase branches may stop matching what the dialogs report.

I'll do a straight rename to `GeoFileType.FileGDB` everywhere in this file and leave the logic alone. `polygonFilter` already uses `Shapefile`, which is the current name, so only the geodatabase side changes. The filter still accepts any geometry despite its name; renaming or tightening it is a separate concern. I'm not adding a compatibility alias on the enum. Other wizards are being edited to the new names directly, and an alias would hide stale references like this one.

I still need to grep the project for any remaining `FileGeodatabase` references. A test should check three things. Choosing a geodatabase layer sets `inputDialogPath` to the geodatabase path and a shapefile sets it to its folder. Geodatabase output produces the joined layer name. The filter admits exactly geodatabases and shapefiles.